The device tests for login and session jobs never cover what happens when the identity provider has forgotten the tokens it issued. One case is a stored fingerprint login the server no longer recognises. Another is a fingerprint that is not recognised when the app offers to register it. A third is a session whose id token has run out and cannot be renewed before the next sync. These are the paths users hit after a server restart or a long idle, so they need tests: clear the stale login with a message, register nothing, and log out with a dialog.

Today the session tests live in two classes. `JobsSessionTests` holds a readonly `server` created once per test. `JobsSessionSeedTests` starts its own server from a modified seed in `StartServer` and disposes it only if it exists. Because the seed class reuses `Text` and `OpenSettings`, those two helpers are `internal static` and are called through the other class's name. None of the tests can make the server forget what it issued while the app keeps talking to the same place.

A real identity provider that restarts loses its refresh tokens but keeps its address. To reproduce that, I need a new server instance at the URL the app already uses. The `Server` helper always probes a free port and builds its URL from it. I will let it take a `--urls` argument that overrides the probed URL, normalised to one trailing slash. The comment on the constructor will then mention this use. The helper still puts its own `--urls` before the caller's arguments. Since both now name the same address, the order should not matter, though it is worth checking how the server program treats a repeated option. In the test class, a `Restart` helper reads the current local `Url` from `DataAccess.Constants.ApiList`, disposes the running server, and starts a new one there with any extra arguments.

`Restart` has to replace `server`, so the field can no longer be readonly. Once it is mutable, the seed class has no reason to stay separate. I will fold its tests into `JobsSessionTests` and make `Text` and `OpenSettings` private again. One trap: the field now always starts with a server. `StartServer` must therefore dispose the existing one before creating the seeded one. Otherwise the default instance would keep running unreferenced and never be cleaned up.

For the forgotten fingerprint login, I sign in with a fingerprint, log out, and call `Restart`. I then answer "y" to the fingerprint prompt and run `LoginViaFingerprintCommand`. The test should pin down four things. `IsBiometric` turns false. The fingerprint repository no longer reports a registration. The `FingerprintExpired` text appears among the toasts. A single `LoginActivity` remains. For the finger that is not recognised at the registration offer, I sign in, queue "n", press "Yes", and expect the `RegisterFingerprintError` toast with nothing registered.

The expired session needs a short token life. I replace the default server with one started with `--TokenLifetime 2`, sign in, and decline the fingerprint offer. I then restart with the same lifetime so the refresh token is forgotten. Next I sleep 2500 milliseconds, which needs `System.Threading`, so that the id token has run out, assuming the lifetime is in seconds. Then I trigger `SyncCommand` on the main view model. The test waits for a dialog containing `SessionExpired` and presses the translated "Ok". It then waits until `LoginActivity` is on top and no `Question` rows remain. It asserts a single activity and that `IUserRepository` no longer reports a login.

The sleep margin over the lifetime is small. If it turns out flaky, the margin or the lifetime is what to widen, not the assertions. The existing seed tests should behave exactly as before, apart from now calling the helpers directly.